The clan tests only ever drive one player, so nothing checks the clan flow as two real users meet it against one server. The wanted coverage is a second player who receives a clan invite by mail, accepts it, and shows up in the clan's member list. The clan owner then promotes him to fighter, donates gold, and mails the clan, and the second player reads that mail. The setup of a two-member clan should be reusable, since other suites such as chat need the same two-player clan to start from.

Today the clan test class exercises things inside one process: it builds objects, queries them and destroys the root and the Query instance afterwards. Nothing pits two users against each other. The engine is one per process, so a second player cannot live beside the first in the test process. GameRun can now run a second Player process against the same server's port through RunOther. It takes a PlayerPrefs folder, where a fresh folder is a new user and a reused one is the same user again. It returns what the commands print and collects logged "EXCEPTION: " lines into Exceptions. That is the tool I build on.

The core piece is a helper, ClanOfTwo. It creates a new prefs folder for B, logs B in once and pulls his battle tag out of the printed tree with a regex on labelBattleTag. Then it drives A, who is level 10 via Start.clan.json: login, open the clan menu, type "Steel", pick a country, create, open invite and type B's tag. After that B logs in again with the same prefs, opens the mail and clicks the invite's OnGoldButtonClick. I assert the mail showed the accept label. I also assert that after acceptance the mail table is empty, by checking the last MailPopup in the tree, where mailTable is followed directly by selectedMailTable. The helper returns B's prefs so callers can act as B later. I make it and the Login and Mail command strings internal, because the chat test wants the same clan of two and the same login sequence. Copying them would drift.

For the main test, after the clan exists, A needs the member list refreshed to see B. Reopening through the lobby goes through MainScreen.ShowClanMenu, which first asks GetProfile. Per my notes that request is answered by the profiles' issue, so I skip it. I destroy the existing ClanProfileMenu and call ClanProfileMenu.Show with Query.instance.clan directly, then wait two seconds. I find B's row as the single ClanProfileClanMemberRenderer whose name differs from the current user, and SendMessage OnClick to open the context menu. Driving the click through a path would need the row's clone name, which does not single B out.

One command string covers the rest: the rank menu with corporal and change, the donations tab with the first invest pack, and the mail with "Meet at eight". Afterwards I check the renderer shows "clanPosition5", that gold dropped by exactly 10, and that clan experience is 10. I read gold before acting so the check is relative.

B then logs in again and opens his mail. The tree must contain the mail text and the subject "Steel", which ties the mail to the clan. Finally I reopen the profile on A's side and check the rank still reads clanPosition5 from fresh server data, not just the local label. Run.Exceptions must be empty, and it covers both processes.

Edge cases: the waits are fixed, so slow servers could flake. Single() will throw loudly if B never joins, which is the failure I want to see. The empty-mail assertion depends on the tree's printed order, so it is probably brittle if the popup layout changes, but it is the cheapest sign that the invite was consumed. I need System.Linq and System.Text.RegularExpressions imports.